Closing a text entry field without committing currently snaps the box back to whatever it held when the field was opened, which throws away what the user typed on the pad. A non-committing close should leave the typed text in the box so the user can still see it. Only the commit decision, whether the binding is updated now, should differ between the two kinds of close.

Right now TextEntry.Begin stores box.Text in a private attached OpenedText property when the gate allows editing. End with commit false writes that stored value back into box.Text, and both paths then clear it. So a cancel-style End restores the opening text, and End with commit true calls UpdateSource on the Text binding expression. The restore is the unwanted part. Whatever closes the field without committing erases the user's typing, when all it should do is decline to push the value to the source right away. Once the restore goes, the OpenedText property has no purpose, so I'm removing the registration, the SetValue in Begin, and the ClearValue in End. I'm also trimming the End doc comment so it no longer promises a revert.

Without commit, the text simply stays in the box, and the binding keeps its normal trigger. For a LostFocus binding that probably means the source updates later, when focus leaves. I'm not adding a separate cancel mode, because nothing here asks for one. The rest of End stays as it is: IsEditing goes false, IsReadOnly goes back to true, the caret moves to the end, and the touch keyboard hides. Callers that relied on End(box, false) to revert need a look. A test should open a field, change the text, call End with false, and assert the text is unchanged and the bound source has not been updated yet.